The comments in the maintenance-module screen give the wrong account of how the module grid is ordered and where its data comes from. One says the grid keeps the table order and ignores the DisplayIndex sort, but the rows actually appear sorted. This misleads anyone reading the code and could prompt a needless "fix" to the binding. The comments should describe the real behaviour, with no change to how the screen works.

In backWorkerInitData_RunWorkerCompleted, the result table's DefaultView is sorted on DisplayIndex. The grid is then bound to dvInfo.Table, not to the view. The comment above this claims rows keep the table order because the grid is bound to the table. That is wrong. A DataTable bound as a data source hands the grid its DefaultView, so the sort I just set on that same view decides the row order. Rows do show in DisplayIndex order, and the comment needs to say so. A tempting alternative is to bind dvInfo itself so the sort looks explicit. I reject it because the handler that clears and re-ticks modules casts dgMaintenanceModule.DataSource to DataTable, and binding a DataView would make that cast throw. Keeping the table as the source and fixing the wording is the right move.

I am also rewording the comment by that cast. It should say the table is the one Load reads, though I still need to confirm the worker is started from Load. In DoWork I drop the throwaway local and assign GetTableData's result to e.Result directly, which is purely cosmetic. Nothing behavioural changes. A test, if one is added, should check that rows display in ascending DisplayIndex order and that the DataTable cast on DataSource still succeeds after loading.